In the inventory-row button code, the local holding the pawn's equipped backpack is named `compBackpackUi`, which repeats its type. The stealth-stat postfix loops over worn apparel with the generic name `item`. Both make the intent harder to read. The names should say what the values are: the backpack and a piece of worn apparel. Behaviour must stay exactly the same.

Right now the inventory-row patch gets the owning pawn with BackpackUtility.InventoryOwner and its equipped backpack with BackpackUtility.EquippedBackpack. It keeps the backpack in a local called compBackpackUi. That local is used in many places: the early-return guard (which also skips the backpack itself and any tactical backpack), the button icon, the slider delegate that calls TryStoreCount, and the direct TryAddThing call whose reject reason becomes a RejectInput message. The name only repeats the type CompBackpackUi and says nothing about the role, so the code reads less clearly than it could. I'm renaming it to backpack. In the stealth postfix, the loop variable over WornApparel becomes apparel in the same spirit.

This is a pure rename, so I could also rename the type or add a helper, but neither is needed and both would reach further than this cleanup. The new name must not clash with an existing local or field in either scope; I'll check that the compiler resolves it cleanly, since the slider lambda captures the variable. Behaviour doesn't change: the same guard, the same button rect and tooltip, and the doubling of HuntingStealth still stops at the first match. No new test is needed. Existing checks that storing works, including partial stacks through the slider, should still pass as they are.